The crop-URL helper accepts a crop mode but drops it, so a request for "max" mode yields the same URL as the default crop. Crop mode should reach the generated URL. Tests should prove the served image really has the expected dimensions, not just the expected query string.

Today the UmbracoHelperService crop method passes width, height, "umbracoFile" and furtherOptions to image.GetCropUrl, but never its cropMode. So rmode=max never appears in the URL. The fix is to forward it as imageCropMode. Checking only URL strings would not have caught this as a rendering problem. I want the test to fetch each crop URL through the site client and identify the returned image's size.

A 3000x2000 source makes size checks awkward. With a 1200x800 source the expected results are easy to work out: 800x400 in the default mode, 600x400 in max mode since the aspect ratio is kept, and 300x200 for the png variant. The upload helper in SiteFixture therefore takes optional width and height that default to 3000 and 2000, so other callers are unaffected. The test should also assert that umbracoWidth and umbracoHeight record the uploaded size.